The KillPlayer prefix SaveDeathInfo sets its Harmony priority with a bare 800, and its doc comment explains it against a bare 400. Readers have to know Harmony's scale to tell what those numbers mean. The ordering intent should be readable at a glance, with behaviour unchanged.

SaveDeathInfo is a Harmony prefix on PlayerControllerB.KillPlayer. It carries HarmonyPriority(800) so it runs before prefixes at the default priority, and it takes spawnBody by ref so the original method gets any changed value. The doc comment says 800 beats Harmony's default of 400. It gives both as raw numbers, which only make sense to someone who already knows Harmony's priority scale. Harmony has named constants for these levels: Priority.First is 800 and Priority.Normal is 400.

I'll swap the literal for Priority.First in the attribute and name both constants in the comment, keeping the numbers in parentheses for reference. The value is identical, so patch ordering and the body are untouched and no other code needs changing. Priority must resolve to Harmony's type, which the existing HarmonyLib usage probably already covers; I'll confirm nothing else named Priority shadows it. No new test is needed beyond checking that the build still succeeds.